Several methods are named for something other than what they do. SegmentList.AddSentenceRange only counts a tag's line breaks, AssignIndices hands out group numbers, CharClassifier.IsSignificant tests for HTML-special characters, and ProgressForm.NotifyShown signals that work has finished. Rename them so the names match their behaviour and callers read correctly.

In SegmentList, AddSentenceRange(start, end) is called with a tag's start and end, both when a segment is built and from TextSegmenter when there is no word run. The comments at those call sites say it only counts the tag's line breaks, which then belong to the next segment. No sentence range is involved, so I rename it to CountTagLineBreaks. AssignIndices gives each segment the group of an earlier equal key or a new number, and it returns the next free number. Its doc already says "group", so AssignGroups fits. CharClassifier.IsSignificant is true only for ampersand, less-than and greater-than, the characters that must be encoded in HTML, so NeedsHtmlEncoding. ProgressForm.NotifyShown marks the work finished, and DiffReportBase calls it after the end time is set, so NotifyFinished.

I am renaming these instead of adding new wrappers so the misleading names go away entirely. Behaviour stays the same. Every call site has to be updated: the three uses in TextSegmenter, the call inside SegmentList itself, the chained AssignGroups call in ExportSession, the progress call in DiffReportBase, and the ProgressForm comment that mentions NotifyShown. The existing diff output and progress-close tests should pass unchanged. A full build is the real check that no old name is left.